The memory-selection step needs the list of memory types that a connected phone supports for a given side (source or target). Each entry should have a localized label, and the first supported type should be selected by default. Today the repository cannot supply this list, so screens would have to rebuild that logic themselves.

The repository already exposes GetMemorySupportedByPhone(model, sideMask), which returns a CopyMemoryMask, and it keeps _availableMemoryTypes in display order along with two localizers, _localizer and _localizerWithReplacement. What it lacks is a method that turns the mask into StateSelectMemory.CMemoryTypeDescriptor items. I'll add GetPhoneMemoryTypes. It filters _availableMemoryTypes against the supported mask, wraps each match with a localized name, and resets _selectedMemoryTypes so that it holds only the first descriptor. Doing this here keeps the ordering and the choice of label in one place and out of each state.

The labelling choice depends on whether any bit above the low four is set. If ((int)memories & 0xFFFFFFF0) is zero, I use the replacement localizer for every entry; otherwise I use the plain one. Edge cases: a phone that supports nothing gives an empty list and an empty selection. Existing callers that set _selectedMemoryTypes probably need a look, because this method overwrites it. Tests should pin down the filtering order, the default selection of the first item, the empty case, and which localizer applies on each side of that bit boundary.